In the frames window, adding a frame row misbehaves under Mono, because the selection handlers read the row's name and sender cells before they hold values. Separately, when a user edits a frame's data, a simulated slave's response is not updated with the new bytes. Both need fixing so the window works under Mono and the simulated slave answers with what the user entered.

When a frame is added to the grid, the code currently calls framesDataGridView.Rows.Add with the string array from ToListBoxItem. Under Mono, that call raises the selection events before the cell values are set, so the handlers read empty name and sender cells. I will build a DataGridViewRow, fill it with CreateCells using the same array, and only then add it. That way the values are already present when the events fire. The row is still made editable afterwards, as it is now. The signals window has the same pattern and gets the same fix.

When the user edits a frame's data, the code stores newData in frame.CurrentValue and then calls UpdateCurrentValue(frame, false). I will switch to the overload that takes the ID and the data, since that overload also writes the new data into a simulated slave's response. The signal paths that call the frame overload need the same switch. Tests should check that a newly added row shows its name and sender, and that after editing a frame's data, the simulated slave responds with the new bytes.